The server-config and status-checking code carries noise: an unclear local name in `GetConfig` of `NetworkConfigData`, and flags in `ServerStatusChecker` that are set but never read. These draw compiler warnings and make readers think the values matter. I want the code tidied, with a clear name and the dead locals gone, without changing how configs are picked or bundles downloaded.

`GetConfig` walks `serverConfigDict` and keeps the entry whose key is at or below the requested version in a local called `retengData`. The name is unclear and hides what it holds, so I'm renaming it to `foundConfig`. The comparisons, the enumeration and the `found` bookkeeping stay exactly as they are, so the same entry comes back for any version. In the status checker, `newBundle` and `checkBundleDone` are declared before the `downloadBundle` branch. `checkBundleDone` is only assigned true after `downloadAssetData` finishes, and `newBundle` is never assigned again. In `downloadAssetData`, the `CheckNewVersion` callback stores its result in `isNewData`, but `Download` runs regardless.

I could put those results to work, for example by skipping `Download` when no new version exists. That would change behavior, though, and this pass is only about cleanup. So I'm deleting the dead locals and keeping the callback, which still sets `isDone` so the wait loop ends. I'm also adjusting the comment so it no longer claims the result is stored. Before deleting, I need to search the rest of each method to confirm nothing else reads these names, or the build will break. Since behavior doesn't change, no new test is needed. If one exists for `GetConfig`, it should still return the same config for versions below, equal to, and above the keys.